The nested helper classes used for deferred work in the chart exporter have fields with meaningless names such as jcj, jco and jcv. This makes it hard to tell what the owner, point, series, host, label spacing or target file are. Readable names are wanted so the export code can be maintained.

Three private nested classes hold state for deferred work. DeferredInvoker carries a ChartExporter, a DateTimePoint, a ValueSeries and a ChartHost2<int>. TimeLabelFactory carries two doubles, two longs, an ICartesianChartView and a ChartExporter. ExportOptions carries a FileEntry. The types are enough to name most fields: Owner, Point, Series, Host, Chart and TargetFile. The numeric fields in TimeLabelFactory are harder. I name them ModeStep, Spacing, TicksPerPixel and LabelsTop, based on how the label-generation code probably reads them. I need to check that against the code that uses them before I settle on the names. The same cleanup is being applied to PointConverter's opaque aliases in another file, so this work is part of a broader pass.

The classes are private partial, so every reference is probably in this type or its other partial parts. I still need to search all of them and update each use, or the build breaks. I keep the field types and order as they are. Nothing changes at runtime, so the build plus the existing export tests should be enough to confirm the rename.